When the starter pack offer is close to ending and the player leaves the game, the reminder notification uses the diamond discount's title and description. Players are told about the wrong offer. The starter pack reminder should use its own starter-pack title and text.

In SpecialOfferManager, the StarterPack case of the switch on activeOffer calls CreateNotification with slot 15. It passes the "notificationTitle_diamond_discount" and "notificationDesc_diamond_discount" strings, which looks like a copy-paste slip. The LimitedTimeOffer case next to it already uses its own "special_pack" keys and slot 16. The fix is to switch the StarterPack case to "notificationTitle_starter_pack" and "notificationDesc_starter_pack". The format argument `o` and slot 15 stay as they are. I need to confirm those string keys exist in StringManager's tables, because a missing key would only move the problem.

For the test, I'll extend the existing starter-pack flow in SpecialOfferTests. Once the offer is Active, I set Offers.endDate to five hours from now, which is within six hours of its end. Then I send OnApplicationFocus(false) through EngineHost. I'll check that NotificationMain.Instance.Scheduled[15] has the starter-pack title. I'll also check that its body is the starter-pack description formatted with endDate.Hour, which is probably what `o` holds. Afterwards I restore endDate so the later ExtendedActive steps behave as before.